The tests sometimes continue before Port Init has really finished. The current readiness check only looks at each track's glass id, contain flag and step, and those can already look clear while a track's init is still running. New EFEM tests need the same reliable reset, so it should live in one shared place.

Today this test class has its own private PortInit. It clicks btnPortInit on the layout form and then waits up to 20000 ms until every track has an empty RxGlassId, is not holding glass, and has trackSetp at none. Those fields tell me what the track's state looks like. They do not prove that each track's init has actually run over its PLC block. A track that was already idle passes at once, so later steps can race the init that is still going on. The EFEM tests need the same reset, and copying the helper into another class would spread the weakness.

I'll move PortInit onto the program fixture and make it wait for proof of completion. Before clicking, it writes a marker word into each track's block at 2000 + i*200 + 185. Then it waits until every marker reads back as zero, because each track's init clears its whole block, and also until the existing track-state checks pass, with a 30000 ms limit. All three call sites in this class switch to _program.PortInit(): the two around the try/finally in the flow test and the one in the port-form test. A test should confirm that the next step only starts after every marker is zero.